Error logging calls the Logger under several different names across the add-in. This file uses Logger.Append, and other places use cix or LogarErro. That makes failures hard to find and the logging API inconsistent. Every caught exception should be logged through one clearly named error-level call.

In this batch-export file, two catch blocks log through Logger.Append. One handles the failure to load the spreadsheet, with FluxoColorirTags.FalhaAoCarregarPlanilha. The other handles the failure to open the exported folder, with FalhaAoAbrirPastaExportada. Each passes the message and the exception. Other commands log the same kind of failure through cix or LogarErro, and warnings and info go through ciw and civ. The name Append doesn't say that the entry is an error. The plan is to settle on Error, Warn and Info throughout.

Here I only swap Append for Error with the same arguments, so the messages and catch behaviour stay the same. I still need to check that Logger.Error accepts a string and an exception and writes at error level. Other call sites pass null for the exception, so Error probably accepts null. I also need to check whether Append is still used anywhere else before I remove or rename it. A test should confirm that a forced failure in either catch produces an error-level log entry that includes the exception.